The biome test island sits on the default layer. Anything that detects ground through GameManager's whatIsGround mask probably never sees this terrain, so grounded-dependent behaviour fails in these tests. The test terrain should count as ground, the same way real levels do.

BiomeWorld.Island builds a flat terrain object through Made("Terrain"), scales it by 5 on x and z, and adds a MapDisplay and a mesh, but it never sets a layer. So the object stays on the default layer. Ground checks probably raycast or overlap against GameManager.instance.whatIsGround, and that mask likely excludes the default layer, so a player or creature standing on the island is never grounded. I want the terrain placed on the "Ground" layer. When a GameManager exists, its whatIsGround should also be pointed at exactly that layer, so the test does not depend on how the scene's mask happens to be configured. I guard with a null check because some biome tests probably run without a GameManager.

One edge case: if the project has no "Ground" layer, NameToLayer returns -1, and assigning that to layer probably fails, so the layer needs to exist in the tag manager. I also update the comment on Island to mention the Ground layer.

A test should pin down two things. The terrain's layer equals NameToLayer("Ground"). When a GameManager is present, its whatIsGround includes that layer, so a ground check at height 10 succeeds.